In the white-noise volume setter, the normalized 0–1 volume sits in a local called `val`. That name says nothing about what the value is, and it is easy to mix up with the final computed volume. The local should carry a name that describes it, and behavior must stay exactly the same.

The setter takes a slider value from 0 to 10. It divides by 10 and clamps it with Mathf.Clamp01 into a local named `val`, and that value is used twice. It goes to CalculateVolume to produce `finalVolume`, and it is stored in `_whiteNoiseVolumes[audioName]`. Next to `finalVolume`, the name `val` doesn't show that this is the per-sound stored white-noise level and not the effective output volume. The two are easy to confuse when reading the code that follows.

I'm renaming the local to `whiteNoiseVolume` and leaving everything else alone. I'm not adding a field or a helper for the normalization. That would be more than a readability fix needs. The comments already describe the clamping (15 becomes 1), and they stay accurate. This is a purely local rename, so no other code has to change. The existing behavior is what any test should pin down: input 7 stores 0.7, input 15 stores 1, and unknown names still get added to the dictionary.